When a car service call returns nothing, for example on a network failure, the car list screens crash. This happens on load, on delete, and on save, because the app tries to show the server's message from a response that does not exist. These cases should fail quietly and leave the user on a usable screen.

In the view model, each of the three API callbacks checks some success condition on `response`. If that check fails, it falls into a bare `else` that calls `DisplayAlert("alert", response.message, "Ok")`. When the call yields a null response, that `else` dereferences null and throws. The success check probably already guards against null, so null ends up in the alert branch. The three handlers are the list load that assigns `CarList`, the delete that reloads through `LoadCarList()`, and the save that shows "Success" and pops the page.

The smallest fix is to turn each `else` into `else if (response != null)`. A null response then shows nothing, and a non-null failure still shows the server message. I could show a generic error for null instead, but other changes probably report connectivity problems elsewhere, and I don't want a duplicate alert. I should still check whether other files in the change handle that. A test should feed a null response into each of the three flows and confirm there is no exception and no alert. It should also confirm that a non-null failure still shows `response.message`.